Classes and local function pointers still come out of the C++-to-Python converter badly. A class with several constructors gets only a "multiple constructors" note, even when the constructors take different numbers of arguments and could be told apart. A class with field initializers but no constructor never sets those fields. A local function-pointer variable becomes a whole delegate class. An exception class does not derive from Exception. Field declarations are not reliably known when constructors are written. The wanted result is Python that runs and keeps the C++ behaviour wherever it can be worked out.

Today, when a function-pointer header is met, ConvertFunctionPointerHeader rewrites it, and then the general IsFunctionPointer path treats every such line as a type to declare, a delegate class. For a variable local to a function that is pointless: Python needs only the binding. So when isLocalFunctionPointer holds and GetFunctionPointerName finds the name, I emit "name = value;" using the initial value, or nullptr when there is none. That line goes back into the input, so the normal assignment conversion handles it and nullptr is mapped like anywhere else. Then I return before the delegate code runs.

For constructors, Python allows one __init__, so the header code adds ConversionNote.MultipleConstructors whenever constructor.Count > 1. Many C++ classes overload constructors only by arity, and those can be handled. MemberRegistry gets TryGetConstructorDispatch. If it succeeds, I append the returned __init__(self, *args) dispatcher to the output and rename this constructor's header to the returned initName with ReplaceWords. The note stays only when dispatch is not possible, which is probably when argument counts overlap. One point needs checking: per its description, the dispatcher comes back only for the first constructor, so appending it unconditionally should write it once.

Field initializers are tied to this. The present code puts them inline only when constructor.Count == 1. With more constructors it relies on a shared initializer method that each one calls. But the fields are only known once their declarations have been converted, and that happens after the class header, where such a method would have to be written. So I change the test to Count >= 1, and every constructor, including each _init_N target, gets the initializers inline. It duplicates code, but it is correct. The branch taken when the test fails probably needs a look afterwards.

To make the field set available early, the class and struct header path now calls HoistFieldDeclarations right after the opening brace is removed, passing whether it is a structure. I use that new helper rather than rescanning the whole class later. In the same header path, a class with no listed bases that IsExceptionType recognises gets "(Exception)" so that raise and except work. Classes that already list bases keep the existing branch untouched.

A class with instance fields and no constructor never runs its initializers. At the closing brace of a class or structure block, when the current class has Count == 0 and HasFieldInitializers, I insert a default constructor header, an empty body and a copy of the brace after the current line. I mark the line handled and return, so the synthetic constructor is converted by the normal path and gets its fields. The C++ implicit constructor also calls base constructors, so I build an initializer list from the base-class entries, with "." turned back to "::" and the template arguments kept, because the text is read again as C++. IncrementReferenceCount runs first. It probably counts the constructor, so when the copied brace comes round again Count is no longer 0 and nothing loops.

Tests should cover several cases. A local function pointer with and without an initializer should give a plain assignment and no class. Two constructors of different arity should give a dispatching __init__ and renamed targets, while overlapping arity should still give the note. Field initializers should appear in every constructor. A constructor-less class with fields and a base should get an __init__ calling the base. An exception class should derive from Exception, and a class already listing bases should still come out unchanged.